The upgrade shop keeps taking score after an upgrade is already at its maximum level. If I press 1, 2 or 3 for a fuel tank, engine or car that is already maxed, points are still spent and nothing is gained. A maxed upgrade should refuse the purchase and leave the score untouched.

In FollowPlayer's update, the purchase branches for Alpha1, Alpha2 and Alpha3 only check that the score covers the cost: Movement.score minus FuelCost, EngineCost or CarCost must be at least zero. Nothing checks the current level. Once a level reaches the top, another key press still subtracts the cost and saves the new score with PlayerPrefs. I want each branch to also require the level to be below its cap. For fuel and engine that means FuelLVL < MaxFuel and EngineLVL < MaxEngine. For the car it means comparing getCarLvl() with MaxCar. Putting the check in the same condition as the affordability test is simpler than adding a refund or an early return inside the branch, and it leaves the existing cost progression alone.

A test should pin this down. Buying a car that is already maxed must leave the score and the "Car Lvl:Max" text the same. Fuel and engine should get the same check.